Looking up a printer's port, its port properties, or a named printer property sometimes throws a NullReferenceException instead of returning nothing. When the underlying PowerShell query yields no collection at all, these lookups should quietly give an empty result, the same as for an empty collection.

Three helpers sit on top of async PowerShell queries. The port lookup calls GetPrinterPortAsync, the port-properties lookup calls GetPrinterPortPropertiesAsync, and the property lookup calls GetPrinterPropertyAsync. Each one assumes the returned Collection<PSObject> is never null. The first two read .Count to decide whether to take the first item's ToString, and the third enumerates the collection with foreach. Probably the Async helpers return null when the PowerShell run fails or produces nothing. Whatever the cause, that assumption turns a "no data" case into a crash. The comment already says an empty result should give an empty string, so null should behave the same way.

I'd rather guard at each call site than change what the Async helpers return. Other callers may rely on null to mean failure, and that still needs a look. The two Count checks get a null test ahead of them. The foreach runs over the result or a fresh empty collection, so it falls through to the existing empty-string return. A test should stub each query to return null and to return an empty collection, and assert that each caller returns an empty string in both cases without throwing.